Saving an order writes 订单总价 and 报价总价 with rounding. Large or finely priced totals can come back slightly off or get cut short. The saved totals should match exactly what the user typed, and the pricing screens that save these amounts should behave the same way.

Right now the order update builds its SQL by running the order total and quote total text through float.Parse and concatenating the result. A float holds only about seven significant digits. A total such as 12345678.91 is rounded before it reaches the database, and its string form can come out in exponent notation. For money, that is the real problem. Parsing with decimal keeps the typed digits exactly, and decimal's string form has no exponent. The int.Parse for 印品数量 stays as it is, because that field is a count.

One edge case: decimal.Parse's default style does not accept an exponent, while float.Parse's default does. Input like "1e3" will now throw instead of saving. In the Pricing save and insert paths, the cost fields and the two totals also go from float.Parse to decimal.Parse, so both screens match. A test should save a total like 12345678.91 and read back exactly that value. It should also confirm that non-numeric text still fails before any SQL is sent.